The scripted test driver for the game can't yet exercise several device conditions. Scripts can't set the screen brightness, and they can't simulate the app losing and regaining focus. There is also no way to start a run under a chosen system language. Touches added with the touch command all report as stationary, even fingers that just went down, so code waiting for a touch to begin never reacts. I want scripts to be able to cover brightness, focus changes and localisation, and I want new touches to look like real ones.

Right now the driver's argument loop takes only a data path, a fast switch and the assets path. The command switch handles screen, input, tilt, touch, key, wait and quit. The touch command builds n touches, and every one of them gets TouchPhase.Stationary. Game code that looks for a Began phase therefore never sees a new finger. I want a finger's phase to depend on whether it already existed. An index below the current Input.touchCount stays Stationary and anything beyond it is Began. That keeps a "touch 1" then "touch 2" sequence realistic without tracking extra state. It does assume the previous touches were set by this same command and that touchCount reflects them, which I probably need to confirm.

For the new features I'm adding two commands. brightness N writes Android.SettingsSystem.ScreenBrightness and rejects values outside 0 to 255 with an exception rather than clamping, so a typo in a script fails loudly. focus off|on calls EngineHost.Focus with a boolean and throws on any other word. A --language option parses a SystemLanguage name case-insensitively and assigns Application.systemLanguage before anything runs. The Usage string needs updating so the help text lists brightness and focus.

Other files need matching work. The SettingsSystem stub needs a settable ScreenBrightness, EngineHost needs a Focus method that delivers the pause/focus callbacks, and systemLanguage must be writable. I still need to check each of those. Tests should pin down that the first touch is Began and a repeated one is Stationary. They should also cover brightness 256 and -1 failing and 255 succeeding, focus rejecting anything but on/off, and --language affecting localisation.